In WorldSelectApplication, the logic that picks the world to preselect on the world-select screen keeps that id in a local called `num`. That name says nothing about what the value is, so the fallback and selection steps are hard to follow. Give the variable a descriptive name without changing behaviour.

Right now the code reads `last_login_world_id` from `_json_dictionary` into an int named `num`. If that value is zero, it replaces it with the `numID` of the first item in `listWorld`, then passes it to `SelectWorldList` with true. The comments already cover the edge cases. A zero id means there was no earlier login. Taking item 0 throws if the server sent an empty list. An id that is not among the listed worlds is skipped silently, and Decide stays disabled. `num` hides that every use is a world id, so I'm renaming it to `worldId` in all four places it appears.

This is purely a rename. The comparison with zero, the fallback to the first item, and the call to `SelectWorldList` all stay exactly the same. I'm leaving the comments and the `component` local alone, and nothing outside this method depends on a local name. No behavioural test is needed beyond confirming that the preselected world on entry is unchanged.